The language selector on the login form only understands backslash-separated paths. If the "Language"/"FileName" entry in config.ini, or a language folder path, uses forward slashes, the form either throws while loading or shows the wrong folder name. Paths written with either separator should give the same folder name and the same selection.

At load the form fills cbbLang with one ListItem per language directory and shows each by the text after the last backslash. It then reads the FileName value from config.ini, cuts it at the last backslash to get the folder path, and cuts again to get the folder name, which it assigns to cbbLang.Text. If there is no backslash, LastIndexOf returns -1. For the list label that just yields the whole path. For the Substring(0, …) call it throws. So a config value written with forward slashes breaks loading, and mixed separators can pick the wrong entry.

I'll look for either '\\' or '/' at all three places with LastIndexOfAny, so both forms give the same folder name. That means the list label and the name assigned to Text still match, and cbbLang_SelectedIndexChanged fires as before. An empty value or one with no separator at all still throws, and I'll update the comment to say "path separator". A test should check that "…/Language/Lang1/a.ini", "…\Language\Lang1\a.ini" and a mixed-separator path all select "Lang1".